When the engine is switched on and off quickly, the engine sound misbehaves: fade-ins and fade-outs overlap and fight over the volume, so the engine can stay silent while running or stay audible after stopping. Separately, the background music loop keeps starting new tracks even when music should be off. Both should follow the current setting reliably.

Right now EngineSoundEnableSet starts an EngineRamp coroutine on every call and never keeps a handle to it. Toggling again before a ramp finishes leaves two ramps running at once, each writing the engine volume. The off ramp, started with true as its last argument, probably also stops the source when it ends, so it can even cut off an engine that was just re-enabled. I will store the running coroutine in a field and stop it before starting the next one, so only the latest request counts. StopAllCoroutines would be simpler, but it would also kill the music loop, so a single handle is the right scope. Because each ramp starts from a fixed value, an interrupted ramp will jump rather than continue from the current volume. I accept that for now.

The music loop checks only whether audioSourceMusic is playing and the stored KaslMusic flag, so it restarts tracks regardless of enableMusic. I will also require enableMusic. Where that flag gets set still needs a look. Tests should cover a quick enable then disable ending at zero volume, a disable then enable ending at maxEnginVol, and no new track starting while music is disabled.